Grid nodes that lie inside the initial fire area get an arrival time from their distance to the polygon's contour instead of zero. Methodology 053 says such cells burn at time 0. Points inside or on the contour should get distance 0, so interior nodes start burning immediately.

Today GetDistancePolygon returns _GetDistanceToLines against the contour, which is the distance to the nearest edge whether the point is inside or outside. For the holed test polygon, (0.5, 2) lies inside and gets 0.5. The fire grid probably uses that value for arrival time, so nodes inside the source area get a positive delay. Per 053 those cells burn at time 0. I keep the contour distance computation so nearestPoint stays filled. Then, if ContourOperations.IsPointInsidePolygon says the point is inside, with the flag set to true, I return 0. GetOrientedDistance stays separate and still gives -0.5, so callers that need signed depth are unaffected.

The holes matter here. A point inside a hole is outside the polygon and should keep its positive distance, and I assume the inside check handles rings that way. That still needs a look. The geometry test's expectation for (0.5, 2) changes to 0. In the engine test, the node in the row nearest Y = 0 whose X is closest to 0, the centre of the source, should read exactly 0. The existing assertion for the outside node, (X − 20) / 62, should still hold.